The public WriteLog overload that takes a string names that parameter `exception`. This is misleading: the sibling overload uses `exception` for an actual Exception, and the private worker calls its string `msgException`. The naming should be consistent. The path-building variables in the worker should also be tidied so they are declared where they are assigned. Logging behaviour must not change.

Today the string overload of WriteLog receives a message but calls it `exception`, then forwards it as the first argument of the private synchronized WriteLog(string msgException, Exception exception, string desc). That works, but anyone reading the overloads sees `exception` meaning a string in one place and an Exception in another. I'll rename the parameter to `msgException` to match the worker. The rename is source-compatible for positional calls. Any caller using a named argument `exception:` against the string overload would break, though, so I still need to search the project for that. Such a call could not go to the Exception overload instead, since a string is not an Exception.

In the worker, `dirActual` and `arch` are declared on one line and assigned on the next. I'll fold each into a single initialized declaration. The CodeBase lookup, the "file:\\" and "file:" stripping, and the "log.txt" name stay identical, as does the append-or-create FileStream logic that follows. Since nothing observable changes, the existing behaviour is what a test should confirm: a string message and an Exception both still land in log.txt next to the assembly.